In Propeller's Propulse, the local holding the scaled push target has a cryptic name, kv, so the easing toward it is hard to read. It should get a name that says what it holds, and the propulsion behaviour must stay exactly the same.

Propulse copies Modifier into a local, scales its x and y by the incoming vector v, and eases the player's rigidbody velocity a tenth of the way toward that value minus Physics.gravity times Time.deltaTime times 10. The local is called kv, which says nothing about its role. It is the velocity the push aims for, so I am renaming it targetVelocity, which makes the Lerp line read as easing toward a target with a term against gravity. This is a rename only, and it fits the clearer names going into other scripts alongside it.

It is a method-local variable, so nothing outside Propulse can refer to it. Only its declaration, the two component scalings and the Lerp call use it. The z component stays unscaled, the 0.1 factor and the fuel and burnout handling are all untouched. A test, if any, should only confirm that the resulting rigidbody velocity and the FuelTime countdown match the current behaviour for the same inputs.